In the primitive geometry dialog, pressing OK with the alpha box empty currently throws a FormatException. That is an unhandled crash out of a simple typing slip. The user should see a message explaining the bad value, and the dialog should stay open so they can correct it and try again, not lose the window.

Today the OK handler of FrmGeometry_Primitive calls Convert.ToInt32 on Text_ColorAlpha.Text. It then calls Convert.ToDouble on the selected tab's dimension boxes. An empty alpha box throws a FormatException straight out of the handler, and so would a dimension box whose number does not parse or fit. The existing test even pins that throw down with Assert.Throws. The key-press filter keeps letters out of the alpha box, but it cannot stop the box from being empty. I want the parsing wrapped in a try. On failure the handler shows the exception message in an AreYouSureFrm, the same way other handlers report bad numbers, and returns without setting DialogResult, so the dialog stays open. Clamping above 255 stays as it is.

The test then has to change. It fills OK with an empty alpha, checks that DialogResult is still None, and cancels. It also answers the message box that pops up and captures its Content. After the clicks, it asserts the captured message is not empty. The later dialog answers, with valid sizes and alpha 255, should still build the box and cylinder as before.